The Read methods in our GameProtocolSerializer partial class files, such as those for Proto_OpenLuckyChestResult, Proto_PetAwaken, Proto_PetCombine and their result types, are cluttered. Every "create on first field" block builds the message in a numbered throwaway local like proto_PetCombine4, passes it to NoteObject, and then copies it into the real variable. Dozens of these near-identical blocks make the readers hard to scan and review. I want every one of these blocks reduced to its essential form. Decoding behaviour, return values and the explanatory comments must stay exactly as they are.

Each Read method keeps a single working variable for the message, called value here and instance or obj in the sibling files. Every field case, the default case that appends extension data, and the fallback before return begin with the same guard. If that variable is null, the code creates a new message in a separate local with a numbered name, calls ProtoBuf.ProtoReader.NoteObject on that local with the reader, and then assigns the local to the working variable. The numbering differs from block to block (2, 3, 4, 5, 6) and carries no meaning. The intermediate adds a third line where two are enough and makes each block look more distinct than it is.

I plan to assign the new instance directly to the working variable and then pass that same variable to NoteObject. The only difference in ordering is that the assignment now happens before NoteObject rather than after. NoteObject still receives the same freshly constructed reference. If NoteObject were to throw, the method leaves through the exception either way. The working variable is a local or parameter of Read, so the earlier assignment should not be visible to the caller. That last point is worth confirming against the method signatures, in case any Read takes the instance by ref.

The obvious alternative is to fold the guard into a small helper per type, or into one generic helper that ensures the instance exists and notes it. I am not doing that. It would need a ref parameter or a return value at every call site. It would also differ from the shape used in every other serializer file. Beyond that, it would push type-specific construction behind an indirection in code that is otherwise flat and explicit. Keeping the block inline, but with two statements instead of three, is the smallest change that removes the noise and keeps the structure readers already recognise.

The edge cases to keep intact are the ones the comments describe. An empty message must still produce a new, noted instance, so Read never returns null. The Hint(SignedVariant) calls before the zigzag-decoded int fields must stay where they are. Field 4 of Proto_PetCombine has no Hint because its boolean is written as a plain Variant, and that must stay so. The list fields must still reuse an existing notifyList and append to it rather than replace it. Unknown fields must still go through AppendExtensionData. None of these lines change. Only the construction-and-note lines inside the null guards are touched.

The same pattern appears in the other partial class files that make up GameProtocolSerializer, for example the readers for the EnchantUniqueItem results, Proto_SetSeizerPet and its result, and Proto_HealSeizerTowerPetResult. They use instance or obj as the working name and fully qualified type names. Those files need the same rewrite in their own naming style so the codebase stays consistent. I should probably search for every NoteObject call site to make sure no block is missed.

Since behaviour should not change, a test should pin down round-trip results for each affected message. It should cover negative values in the SignedVariant fields, a multi-element notifyList, and unknown fields surviving a read followed by a write. It should also check that reading an empty payload returns a non-null instance with default values. If reference tracking is enabled anywhere, a case that depends on NoteObject having registered the instance would confirm that the registration still happens.